An airborne car with only a slight roll to the left loses all its health, as if it had rolled over. A small tilt either way should be harmless in the air. Only a real roll past 45 degrees should end the run.

In csScore, when no wheel is grounded, the roll-over check compares Mathf.Abs(transform.eulerAngles.z) against 45. Unity reports eulerAngles in the 0 to 360 range, so a roll of -5 degrees reads as about 355. The absolute value does nothing, and a small leftward tilt counts as a roll-over. Health goes to 0 and the bonus mark is switched off. I could normalise the angle with Mathf.DeltaAngle. The simpler route is to treat the range itself as the roll-over band: more than 45 and less than 315 means a real roll. That keeps both thresholds symmetric. I also need to update the comment so it says the angle reads 0 to 360.

The test I plan to add to LevelTests lifts the car 3 units and sets a z rotation of -5. It runs 0.2 seconds and checks that groundedFL is false, so the car is really airborne. It then checks that Health is still above zero. The existing case with a 60 degree roll still covers the fatal path.